The restore handlers report what they do through the restore logger, but each table's handler uses its own vocabulary for options and operations. The same action shows up as Replace, Overwrite, Remove or Delete depending on the table, and an unchanged record appears as Skip or Unchanged. This makes restore reports hard to read and to filter, and callers cannot rely on one meaning per option. The goal is one shared, consistent set of restore options and logged operations, applied the same way by every table handler, including this daughter-table one.

In this handler, when an existing daughter record has to go and it is not in the rename dictionary `dict2`, the logger receives `OmegaRestoreOperation.Replace`, even though the record is actually being removed. When an incoming record is written, an empty old name in `dict2` logs `Add` and a non-empty one logs `Rename`. If the `dict2` lookup throws, the catch logs `Skip`, even though the record is still written in that path. A top-level failure logs `Error`. New uuids are assigned unless the option is `Overwrite`. The other handlers use different members for the same ideas, such as `ClearAndInsert`, `LeaveExisting`, `CreateDuplicates`, `Unchanged` and `Remove`. That is the root of the inconsistency.

I am moving every handler to one uppercase vocabulary. The options become `OVERWRITE` and `RENAME`. The operations become `DELETE`, `INSERT`, `RENAME`, `UPDATE`, `SKIPPED` and `ERROR`. Here, removals log `DELETE`, additions log `INSERT`, renames log `RENAME`, and the catch path logs `UPDATE`, because reaching it means the name had no rename entry and the record is written without being renamed. I am not keeping old names as aliases. Aliases would preserve the very ambiguity this work is meant to remove.

The condition for regenerating uuids stays the same: keep the uuid only under `OVERWRITE`. The enum definitions, any code that maps or displays operation names, and the handlers not yet converted probably all need the same treatment before the project compiles. A test should run a restore on a small daughter set. It should check that dropped records produce `DELETE`, new ones `INSERT`, renamed ones `RENAME` with the old name, and that only the `OVERWRITE` option preserves incoming uuids.